The test fixture works around reports that may still be half-written when the program returns. Each run writes numbered report files, and the reader quietly drops every row past cycle 3. That hides the last cycle from every assertion, and it ties the test setup to a timing quirk rather than to what users actually get. Reports should be complete once `Program.Main` returns. The tests should read them whole, with fixed report names and a simulation length whose cycles all end up checked, so a missing or truncated final cycle would fail a test.

Right now `Run` bumps a `runs` counter on every call and splices it into the `FilePath` of both the `StandSummary` and `TreeList` outputs. It then reads `trees{runs}.txt` and `summary{runs}.txt`. `Read` keeps only rows whose `Cycle` is a single character no greater than '3'. The remark on `Run` explains why: rows are appended in the background, and the last append may still be in flight after `Main` returns. So the simulation runs 25 years at YPC 5, and the assertions only ever see cycles 0 to 3.

Once the reports are finished by the time `Main` returns, both workarounds should go. The per-run file names existed only so a late write from one run could not land in another run's file, so a fixed `summary.txt` and `trees.txt` is enough. I still need to confirm that the report writers truncate an existing file rather than append to it. Otherwise a second run in the same temp directory would stack rows under the first run's rows, and `Read` would parse them all. Dropping the cycle filter also means rows with no `Cycle` column are no longer thrown away. That is what I want, because every row the report contains should be visible.

I am shortening the simulation from 25 to 20 years. With YPC 5 the reports probably end at cycle 4, so the extra cycles that used to be written and then discarded no longer need simulating. Any test that counts rows or picks out the last cycle needs checking against the new range. The key thing for the tests to pin down is that the final cycle's rows are present and complete in both reports right after `Run` returns.